Several test classes each build their own throwaway database. Each copies the shipped empty template into a temp file with a random name, opens a connection, and inserts seed rows through hand-written code. ReportsTests has its own private row-adding helper, and ControlsTests repeats the same row-by-row insertion inline. The copies have already drifted apart, and any change to how a scratch database is made has to be repeated in every class. The test classes should share one way of creating a scratch database and one way of inserting seed rows, so that fixtures read short and stay consistent.

Right now the lazy Seeded value in ReportsTests builds a temp path from GetTempPath and a new Guid with a ".tm3" extension. It copies "new_TrainingManagerMDB" from the base directory to that path, wraps it in a ConnectionInfo, and seeds employees, a training, a role, a training record and an event with attendees. It uses a private Shared Add that takes a ViewDataBase and alternating field-name/value pairs, fills a NewRow from GetRecord(0), and returns Insert's id. ControlsTests.NewDatabase does the same copy itself and then spells out each NewRow/Insert by hand. That includes a custom-field column whose name comes back from AddCustomField. The duplication is the problem.

I'll use shared helpers on DatabaseTests: a NewDatabase that returns the ConnectionInfo, and an Add with the same pair-based signature as the local one. Both callers then switch to them. DatabaseTests is probably the natural home because it is already about the database layer. Since the helper hands back a ConnectionInfo and not a path, both fixtures return ci.DatabasePath, which keeps their String return types and callers unchanged. The pair-based Add already works in ReportsTests, so keeping that shape means the call sites only gain a qualifier. In ControlsTests it also handles the dynamic custom field: level is just a string, so it can be passed as a key like any other. I still need to check that DatabasePath gives back the same file path that was passed in, and that DatabaseTests' helpers are Shared and reachable from other test classes.

Values like the #3/4/2020# date and the integer ExpiresInDays go straight into the row, as before. A mismatched pair count would still throw on values(i + 1), which is fine for a test helper. The existing report and control tests should keep passing against the same seed data. That is the real check that the shared helpers build an identical fixture.